Thread code in this file still creates and queries topic threads using the old PV-specific message type and the default subtype. The rest of the messaging code now uses a shared thread vocabulary. As a result, new threads and thread lookups don't line up with the other thread operations, and threads may be missed. Make thread creation and listing match.

GetThreadsOnTopic asks the host for messages of type PVThread in the topic context. NewThread saves its title with MessageTypes.PVThread and MessageSubTypes.Default. The PVThread class is being moved to the general thread types: follow and unfollow become ThreadFollowerAdd and ThreadFollowerRemove, posts become MarkupText, and each of these is tagged with MessageSubTypes.Threads. Elsewhere, subtype defaults become NoSubType. If this file keeps the old enum members, it is probably the odd one out, and it may not even compile if those members are going away. So I switch both the query and the save to ThreadNewThread, and NewThread uses the Threads subtype.

The query and the save have to use the same type, or a freshly created thread won't show up in the listing. That round trip is what a test should check: NewThread followed by GetThreadsOnTopic returns the new thread. I'm not adding a fallback that also reads old PVThread messages. Whether any of those are stored still needs a look.